On the Terminal tab of the send-message form, adding commands from the context menu one after another can go wrong. After one command is added, focus moves to the box, and under Mono the box selects all text on focus while counting each CR LF as two characters. The next add, or a Tab press to jump to a placeholder, then works from a position past the end of the text. Each added command should go on its own line after the last one, and Tab with no placeholder should leave the text alone.

AddCommand takes the insertion point as SelectionStart plus SelectionLength and passes it straight to Text.IndexOf(vbCrLf, ...). SelectNextParameter already clamps negative starts before its IndexOf calls, but it does nothing about starts beyond the length. When Mono's select-all on focus reports a selection that counts CR LF twice, that sum runs past Text.Length. IndexOf throws on a start outside the string, so the second add or a Tab keypress fails instead of appending. I could try to work around Mono's selection reporting at the focus call. It is simpler and sturdier to treat any point past the end as the end. So I clamp with Math.Min(Text.Length, ...) in AddCommand, and I add an upper-bound branch next to the existing negative clamp in SelectNextParameter, updating its doc comment to say that starts outside the text are clamped.

The test should go through the real menu. It shows the form, selects TerminalTabPage, gets TerminalContextMenuStrip through reflection, and clicks the "lognext" item. Then it invokes TerminalCommandTextBox_KeyPress with a Tab and asserts the text is still "lognext" followed by CR LF, since there is no placeholder. Finally it clicks "logerrstatus" and asserts that both commands appear in order, each ending in CR LF. Calling Application.DoEvents after showing the form and after the first click lets focus settle, as it would for a user.